After the persistent scene is built or rebuilt during play, store and reward callbacks must still credit the player exactly once. Tapjoy tap points and Amazon receipts should add precisely their amount to coins. Lost or duplicated handlers mean players get the wrong balance.

The service tests currently fire TapjoyPlugin.EarnTapPoints and AmazonIAPManager.RaisePurchaseSuccessful without ever building the persistent scene. That only checks the callbacks on a fresh setup. The risk lies in the persistent objects: they probably subscribe to these plugin events when they come up. If building the persistent scene subscribes them a second time without unsubscribing, one event credits twice. If it tears the old handlers down without putting new ones in place, the credit is lost. Other tests, such as the review test in ViewTests, now build the persistent scene too, so this setup path needs to hold up.

I'll make sure handler registration is idempotent, or is torn down with the objects that own it. I don't want to patch the coin arithmetic. The tests should pin exact totals. After the first earn and spend, a rebuild plus an earn of 15 must give 30 coins, not 15 or 45. An Amazon receipt after a build must give exactly 375 coins and 375 PurchasedCoins.